The static field on MainWindow that holds the currently selected tree node has a meaningless name, YPMBulAOhq. Readers can't tell what it is, and it is read across many user and door screens. It should have a descriptive name that says it is the selected node, and behaviour must not change.

In this file, the department setup reads the shared node's Tag as an object array. It passes slot 0, converted with clsCommon.ToInt, to SetDefaultDepartmentNoChild. For the eMobile module it fills txtDepartment from slot 1 when slot 0 is not "0". Otherwise it leaves the box empty. All of this goes through MainWindow.YPMBulAOhq, a name that says nothing about what the field holds. I want to call it selectedNode, which matches how every caller uses it: it carries the Tag and Header of the node picked in the main tree.

This is a rename only. The field's declaration in MainWindow has to change, along with every reference: the add-user screen, the import code in the zkteco branches, the door node-rename handler and probably others. A compat alias on the old name would keep the unclear name alive, so I'd rather change all call sites together. A clean build after the rename is the main check. A quick test that selecting a department node still preselects it and fills txtDepartment under eMobile would confirm nothing moved.